Cancelling or closing the node preset dialog still applies a preset to the selected nodes, and so does pressing OK with no preset chosen. Leaving the dialog should leave the nodes untouched, so that backing out never changes a project unintentionally.

Right now SelectPreset calls dialog.ShowDialog() and ignores the result. It always copies LoadFullPreset and SelectedPreset from the dialog. Apply then goes straight on, either through the progress dialog or directly, so a cancelled dialog still drives the apply path with whatever the dialog held. It might even use a null preset. The cleanest fix is to treat anything other than DialogResult.OK as a cancel and return before touching _loadFullPreset or _selectedPreset. Apply then checks _selectedPreset for null and returns early, which also covers OK with no selection.

One edge case: if this object's Apply is called more than once, a stale _selectedPreset from an earlier run would survive a later cancel. I should probably reset it at the start of SelectPreset, or confirm instances are single-use. Tests should check three cases: Cancel, closing the dialog, and OK with no selection. In each, no nodes change and the progress dialog never opens.